The game code refers to the game phases under several inconsistent names, and the rest of the app is settling on one set: placing the ball, aiming, rolling and game over. In this file, the ball held in hand, the lag shot markers and the setup summary are still tied to the old phases or lookups, so they can show the wrong thing or not build. The ball should be lifted while it is being placed or aimed, the lag markers should follow the rolling balls, and the setup summary should name the chosen venue.

Today `HandHeld` returns true, for a hand-thrown game outside replays with setup closed, when the phase is `Aiming` or `ChoosingOptions`. The hand-held rendering is meant for the ball the shooter places and then aims. Elsewhere the phases are now `PlacingBall`, `Aiming`, `Rolling` and `GameOver`. The network turn check and the computer turn check already pair `PlacingBall` with `Aiming`, so the second case here should be `PlacingBall`. In the lag drawing, `running` compares against `WaitingStop`. That state means the balls are in motion, which is now `Rolling`, and the status text already uses that name for "balls moving".

The setup summary looks up the venue name by matching `Suffix` against `_meshesSuffix`. What the summary should show is the venue the player picked, so I'd match `v.Id` against `_venue`. Matching on the mesh suffix probably ties the label to how meshes are loaded instead of to the selection, and it could pick the wrong entry if two venues share a suffix. I still need to confirm that `_venue` holds the selected id in the same form `Id` uses. The empty-string fallback stays, so an unknown venue adds no " · " part.

I'm keeping the rest of the logic as it is and only re-pointing it at the right names. The other partial files that mention phases are moving to the same set, and any other file that still uses old names needs a look too. Tests should check three things. `HandHeld` should be true in `PlacingBall` and `Aiming` and false in `Rolling`. The lag markers should draw from `StartPos` only while the lag is `Rolling`. The summary should show the selected venue's name.